In the Sums game, dragging an answer rope onto the last remaining sum can hide the wrong value label. When both answers have the same value, both ropes can go there. If the rope for the first sum is dropped on the last sum's slot, the label of the other, still-visible rope disappears, while the dragged rope's own label stays. Each dropped rope should hide only its own label.

When a dragable is accepted on a whale slot, the Sums game stops it, deactivates its GameObject, and hides a value text. The text it hides is chosen by `answerTexts[order[last]]`, where `last` is the slot it landed on. That indexes by the target slot, not by the rope being dragged. The two only match when the dropped rope belongs to that slot. Equal values let a rope land on a slot that isn't its own, so the wrong label gets hidden. The fix is to index by `order[dragable.index]`, so the hidden text is always the one paired with the rope that was consumed. The whale display can keep using `startsIndex[last]`, because that range is correctly about the slot.

To test this, I need a case with two equal sums. I'll give the test helper `Play` an optional whale length, defaulting to 13 so the existing tests don't change, and use 10 with a fixed seed. The intent is two sums of 5, which the test asserts by checking that both drags carry equal values. Then I find the drag whose index is 0 and drop it on the other whale text. After that drop, the dragged rope and its label must both be inactive, and the remaining rope and its label must both stay active.